During a battle there is no way to reach the shop. The shop can only be opened from the Map. Players should be able to open it from the battle HUD. Opening it should pause the battle and show only the tabs that fit a battle (boosts, not energy). Closing it should let the battle resume.

The battle scene is put together by a chain of partial hooks called in order: BattleTowers, BattleHeroes, BattleBoosts, BattlePvp and BattleRest. Each receives the canvas and the hud. The meta part, which owns the hero room, the Map's shop button and weaponry, has no hook in that chain, so nothing shop-related is ever built in battle. I'll declare a BattleMeta partial next to the others and call it after BattleBoosts and before BattlePvp. The meta file can then implement it by placing a "ShopButton" with UIButtonShop under the hud, mirroring the Map's button. Keeping it a partial means builds without the meta part still compile, because the call drops away.

I'm assuming UIButtonShop, or the Shop scene it loads, handles pausing and decides which tabs to show in battle. That still needs a look. A test should start Level1, click ShopButton, and check three things: TabBoosts is present and TabEnergy is absent, the Time line stays frozen while the shop is open, and it advances after CloseShopButton.